Building thumbnails for several pictures at once can race. The first picture to need the shared thumbnail store may create it while another picture is doing the same. Separately, comparing a Picture with null or with an object of another type throws instead of returning false. Both should behave correctly, because thumbnails are loaded concurrently and pictures sit in collections.

Right now RegistSmallThumbnail and the thumbnail-fetching method both take lock (this) before checking whether the static ThumbStore is null and creating a FileDataStore("thumbs"). The store is static and shared by every picture, but each lock is per instance. So two different Picture objects can each see null, each build a store, and each use it with nothing ordering them. The fix is to guard the static field with one static readonly lock object, ThumbStoreLock, and use it in both places. Locking on typeof(Picture) would also work, but a private object keeps outside code from taking the same lock.

Equals currently does (obj as Picture).OriginalPath. A null or non-Picture argument therefore throws a NullReferenceException. It should return false for those and otherwise compare OriginalPath. GetHashCode probably still needs a look to make sure it agrees. A test should pin down that Equals returns false for null and for another type, and that two pictures with the same path are equal.